In the command that removes address nodes, the local array holding the route address nodes to drop is called `mra`, which tells a reader nothing. Rename it descriptively so the removal loop reads clearly, with no change in behaviour.

Inside the loop over `adressToRemoweByType`, the code collects every entry of `objectsToAdd.RouteAddressNodes` whose `AddressNode` equals the current address, materialises them with `ToArray()`, then removes each one by passing it to `Remove`. The Russian comment above it already says the intent: if the current address node was in the route, remove it. Only the name `mra` is unclear. I'll call it `routeAddressNodesToRemove`, which matches the collection it comes from and states its purpose.

This is a local rename and nothing else. The `ToArray()` snapshot stays, so the collection is still not modified while it is being enumerated. The loop bounds and the `Remove` calls stay the same. The variable is scoped to this block, so nothing else needs to change. I'm leaving the misspelled `adressToRemoweByType` alone to keep this focused. No new test is needed beyond whatever already covers route node removal; those tests should pass unchanged.